The forms that accept Outlook drops register and revoke drop handling with different method pairs: frmProjet2 uses Register/Revoke and frmImport uses Open/Close. Both forms should use one consistent pair that fits handle recreation. Each new handle gets its registration, and it is released when that handle goes away.

Right now frmProjet2 builds a DropOutlook in OnHandleCreated, calls Register(Me), and then calls Revoke(Me) in OnHandleDestroyed before the base call, while the handle still exists. frmImport does the same lifecycle but calls Open and Close. Two forms doing the same job through different verbs are hard to keep straight, and the names say nothing about whether a repeated call is harmless. Since handles can be recreated, that matters.

I'm moving both forms to EnsureRegistered and EnsureUnRegistered on DropOutlook. The "Ensure" naming says the call brings the window to a known state, not that it performs a one-shot action. I keep the call placement as it is: register before MyBase.OnHandleCreated, unregister before MyBase.OnHandleDestroyed. DropOutlook itself still needs a look. The new methods have to exist there, and the old Register/Revoke/Open/Close callers elsewhere should probably migrate too. A test should recreate a form's handle and check that drops still work and that no registration is left over after the handle is destroyed.